After pausing and resuming, the health bar no longer shows the player's health correctly. It measures against whatever health the player had when it reappeared, not the player's maximum. The bar should keep reflecting current health as a fraction of maximum health.

HealthBar's enable handler stores FPSPlayerComponent.hitPoints into its own hitPoints field. UpdateHealth then divides current health by that stored value. So whenever the bar is enabled again, the denominator becomes the player's current health. Resuming from the pause screen probably re-enables the HUD, and a half-health player would then see a full bar. The fix is to read the denominator from FPSPlayerComponent.maximumHitPoints on enable. I'll also rewrite the comment in UpdateHealth, which currently describes the captured-on-enable behaviour. I'm not adding a separate max field, because the existing hitPoints field just needs the right source.

The test extends the medikit scenario. It presses Escape, runs the engine briefly, and resumes through PauseScreen On_ResumeButtonClicked. It then asserts HealthBar still reads 0.5. After the health button release brings hitPoints to 75, calling UpdateHealth should give 0.75. That pins the denominator at the maximum, which is probably 100 here, across a pause/resume.